The motion profile printing factory in Desktop.Load.UI.PrintingNewGen still refers to the old Siemens.Sizer.Shared.* namespaces, in both its using directives and its fully qualified IProject references. The rest of the solution is moving onto the shorter Shared.* and Desktop.* namespaces. Under the new names this file no longer resolves its Project, Load and Axis types, so the printing module will not build. This file should compile against the renamed namespaces and behave exactly as it does now. It should also stop importing namespaces it never uses.

MotionProfileDataSourceFactory imports Project, Load and Axis namespaces under the Siemens.Sizer.Shared prefix. It also names the project type in full as Siemens.Sizer.Shared.Project.Infrastructure.Adapter.Interfaces.IProject, both for the _project field and for the constructor parameter. Its other dependencies are IMotionProfileDataSourceHelperFactory, IFormatHelper, ISizerStatusCalculationService and ISizerLogging. The class itself only stores what it is given. The problem is purely one of names. The shared assemblies now live under Shared.* and the desktop ones under Desktop.*, so the old prefixes point at nothing.

My plan is to rewrite each surviving import to its Shared.* form: Shared.Project.Infrastructure.Adapter.Interfaces, Shared.Load.DomainServices.Interfaces, and the three Axis namespaces (DomainServices.Interfaces, Infrastructure.Adapter.Interfaces, Infrastructure.Factories). The fully qualified IProject references in the field and the constructor should change to the same Shared.Project path. I will keep them fully qualified rather than shortening them to IProject. The explicit form probably exists to avoid a clash with another IProject in scope, and the same goes for the qualified Desktop.Common...IFormatHelper. I will leave those as they are instead of testing whether the short names would now resolve.

This is also a good moment to drop imports that look unused: the Load MotionProfile adapter interfaces, the segment interfaces, the Load adapter root, and the Load DomainModel application MotionProfile namespace. They appear to have no consumers in this class, though I will let the compiler confirm that before trusting it. If any of those namespaces no longer exists under the new layout, keeping them would be a build error anyway. Siemens.Sizer.Logging.Interfaces and Siemens.Sizer.UnitHandling stay untouched, because the rename does not cover those assemblies.

Sibling files in this namespace need the same treatment, so I am doing them together. One is the data source helper, which still imports Siemens.Sizer.Desktop.Load.UI.PrintingNewGen and the plugin interface namespace. Another is the mechanical-systems data source factory. The AddMechanicsCommand file also has to follow the new IconSize.Small and IconSize.Large names. No behaviour changes, so there is nothing new to assert in a unit test. The real check is a clean build of the solution. Beyond that, an existing print-generation test should still construct MotionProfileDataSourceFactory through dependency injection, and the container must still resolve IProject to the renamed interface.